Restart options are named inconsistently. This service code asks for StopService, StartService and StopAndStartService, while the manager service and IIS site helpers use Stop, Start and StopAndStart. Callers should have one consistent set everywhere, with the combined stop-then-start option called RestartOption.Restart.

Today this method tests operation against RestartOption.StopService or StopAndStartService for the stop step, and StartService or StopAndStartService for the start step. The manager service method and InternetInformationServiceHelper.IisResetSite use Stop, Start and StopAndStart for the same meaning. I am settling on Stop, Start and Restart, and moving all three places over to them. I keep each check's structure: stop runs first, then start. I also fix the comment so it refers to Restart. I rename rather than add aliases, so there is one spelling to use. The other changed files and the enum itself have to be updated in the same step.

Any other callers, or any persisted values that use the old names, probably need updating and still need a look. IisResetSite builds its messages from RestartOption.Stop.ToString() and Start.ToString(), and those names stay the same. Tests should check that Stop only stops, Start only starts, and Restart does both in that order.